When the user changes the year in the ERA5 date picker, the month dropdown is refilled and loses whatever month was selected. Changing the year should keep the chosen month. If that month is past the latest available month for the newest year, the last available month should be picked instead, so the user never ends up with no month.

PopulateMonths clears monthCbo.Items and refills it. For Era5MaxDate.Year it adds months 1 to Era5MaxDate.Month, and for any other year it adds 1 to 12. Clearing the items resets the selection, so each year change leaves the month empty. I'll read SelectedIndex before clearing and set it again after refilling, capped with Math.Min at Items.Count - 1. Because the entries are always months in order from 01, the index stands for the month itself, so restoring the index is enough and I don't need to parse the "MM月" text.

Edge cases: if nothing was selected, the index is -1 and Math.Min keeps it at -1, so the box stays empty. Moving to the max year from a later month clamps to Era5MaxDate.Month. Setting SelectedIndex probably fires SelectedIndexChanged, and any handler for that still needs a check. A test should cover three cases: a month is kept across ordinary years, it is clamped when moving to the max year, and no selection stays no selection.